The standard preview view model in the library still targets the old shared view-model base and the old module, sample-type and export APIs. After the move to the Colibri base class and its updated signatures, it no longer builds, and the rest of the UI cannot ship. I want this view model brought in line with the current framework, the same way the production assessment and IFSX importer view models are. It should behave as it does today: the same template detection, the same error and toast reporting under Color Tools, and the same CxF3 download.

StandardPreviewViewModel derives from SelratiaViewModel. It reports errors through ShowErrorAndLogDetails with SelratiaModule.ColorTools, and raises toasts with SelratiaModule.ColorTools.DisplayName. It decides IsTemplate by comparing GetSampleType() with SAMPLE_TYPE.TEMPLATES. It builds CxF3 export data by calling GetExportSamples() with no arguments. It also passes the spectrum chart context as SetContext(group: null, ...). Every one of these touches an API that the framework has reshaped. The sibling view models are already moving to ColibriViewModel and ColibriModule, so this class has to follow or the solution stops building.

The base-class swap is the core of the work. The other edits are what that swap and the related API changes force. ShowErrorAndLogDetails now apparently takes the module's enum value and not the module object, so I pass ColibriModule.ColorTools.EnumValue in both catch blocks. CreateToastr still takes a display string, so ColibriModule.ColorTools.DisplayName drops straight in. I considered keeping the named argument on SetContext, but the parameter name is probably no longer "group". A positional null does the same thing without depending on the name. The sibling widget-creation call makes the same move.

Two changes need more care because they could quietly alter behaviour. The template enum member is now StandardTemplate. I need to confirm it means the same thing as TEMPLATES and not a narrower or wider set. Otherwise IsTemplate could flip for some sample kinds, along with whatever the view binds to it. GetExportSamples now requires an AmountTypeEnum. For a library standard preview, I expect the formulation amounts to be what the old parameterless call produced, so I pass AmountTypeEnum.Formulation. I still need to check the implementation to make sure the CxF3 content does not change. The exception handling around the download stays as it is: it shows the ERROR toast, logs "Error in OnCxF3Download", and rethrows.

Other callers of GetExportSamples, SAMPLE_TYPE.TEMPLATES and the old SelratiaModule overloads elsewhere in the library probably need the same treatment. The formulation preview in the same namespace is already being adjusted for the FORMULATION_TYPE and WeightMode renames. I should also check whether ColibriViewModel changes any defaults that SelratiaViewModel provided. Property-change watching is the main one to look at, since the production assessment view model sets WatchPropertyChanges explicitly.

Tests should pin the observable behaviour. IsTemplate should be true for a standard-template sample and false for an ordinary standard. A failed CxF3 export command should return FileLoadResult.None and raise a warning toast titled with the Color Tools display name. An exception while changing the selected spectrum condition should be reported against Color Tools, with the property name as the location. The exported samples should carry formulation amounts.